The brand easter egg's hold timer and its opacity fade each repeat the 2000 ms duration as a literal. The two are meant to finish together. The duration should live in one place so that retuning it cannot leave them out of sync.

Right now the brand hold starts a DispatcherTimer with a 2000 ms interval whose Tick runs BrandHold_Tick. Alongside it, a DoubleAnimation fades BrandEasterEgg's opacity from 0.9 to 0.45, also over 2000 ms. The comment says reaching 0.45 is meant to coincide with the replay firing. That only holds while both literals agree, and nothing ties them together. The same kind of cleanup is going on elsewhere: the registry key paths and the tutorial slide count are moving off repeated literals.

I'll introduce a single BrandHoldMillis value and use it for both the timer interval and the animation duration. The comment should stop quoting the number so it can't go stale. The early return guard and the start order stay as they are. Behaviour stays the same as long as BrandHoldMillis is 2000, and I still need to declare it where the class keeps its other constants. A test, if any, should check that the timer interval equals the animation's duration.